The line that computes the extra chef hats for the current day in the StarChef pricing code has a redundant explicit cast. It makes an already long expression harder to read. I want it removed, and the price that players are charged must stay exactly the same.

Right now curDayChefHatToSpend multiplies totalChefHatsSpent by the factor from GetChefHatAdditionFactor for the current daily calendar event, divides by 100d, and truncates to int. Both operands are cast to double explicitly. The cast on the factor is enough: once one operand of the multiplication is double, C# promotes the int totalChefHatsSpent to double implicitly. So the cast on totalChefHatsSpent adds noise and nothing else, and I drop only that one. I keep the cast on the factor because removing both would be riskier. If the factor is an integer type, the multiplication would then become integer arithmetic, which could overflow before the division.

After the change the arithmetic is identical. The product is a double, the division is by 100d, and the (int) cast still drops the fraction. The following sum, totalChefHatsSpent plus curDayChefHatToSpend, is unchanged. A test should pin down the example in the comment, where 40 hats with a factor of 25 gives 50. It should also cover a case where truncation matters, such as 3 hats with a factor of 25, which gives 3.